The SQL DAO classes use vague local names such as dt2, dt3, items, result, emApp and emR, and here supplierTable. These make the audit-object builders hard to read and review. Rename these locals so each one says what it holds, keeping behaviour exactly the same.

In this method the supplier query runs through SQLServerHelper.ExecuteDataTable and is stored in supplierTable. The same variable is then assigned directly to projectModel.ProjectSupList. The neighbouring DAOs use a consistent pattern: a name ending in Table for the raw DataTable and a name ending in List for the projected collection that goes onto the model. Here no projection happens, so the value stored is the list that the model exposes. Calling it supplierList matches the property it feeds and the List naming used across the other DAO files.

This is only a rename. The SQL text, the DataTable type and the assignment to ProjectSupList all stay the same, so nothing changes for callers. I also need to update the one later reference in the same method, or the code won't compile. No new test is needed. The existing checks that ProjectSupList holds the supplier rows should still pass, and a build confirms that no stale reference is left behind.